When a game is started with level 0 ("continue"), the quest it loads is for level 0 and not for the level actually being played. The quest should match the resolved next level (the last saved level for the mode plus one), so its time limit and quest text are right.

In InitData, _levelQuest is set first. If a LevelMemo exists for GameState.curMode, it comes from levelMemo.levelQuest. Otherwise it comes from GameDataHelper.GetLevelQuest(GameState.curMode, GameState.curLevel). Only after that does the code turn a curLevel of 0 into the saved level for the mode plus one. So in the continue case without a memo, the quest is looked up for level 0, while levelText and the rest of play use the resolved level. Start later reads _levelQuest.time and the quest text, so the player sees the wrong quest. The simplest fix is to resolve curLevel at the top of InitData, before any quest lookup. I am not adding a special case to the quest call, because every later reader of curLevel in this method should see the real level too.

The memo branch does not depend on curLevel, so it behaves the same either way. Other callers that might rely on curLevel still being 0 during InitData probably need a look. A test should check three things: with curLevel 0 and a saved level of 7, curLevel becomes 8; with no memo, _levelQuest equals GetLevelQuest(mode, 8); and a nonzero curLevel is left unchanged.